In GetTabularDefinition, the anonymous object that holds the selected columns, the where columns and the aggregation flag is stored in a variable called `obj`. That name says nothing about what the object holds. It should have a descriptive name so the method is easier to read. The JSON output must stay exactly the same.

GetTabularDefinition builds an anonymous object from Editor. SelectColumns and WhereColumns are each mapped through TabularTreeVue.GetColumnJson with the editor's Connection and true. CanAggregate is copied over as it is. The object is then serialized with Newtonsoft's JsonConvert.SerializeObject. The local is called `obj`, which tells a reader nothing. What the object is, in fact, is the tabular definition that the method name refers to, so `definition` is the natural name. I considered extracting a named DTO type, but that would widen a purely readability-driven tweak into a structural one for no gain.

This is a local rename inside one method. The anonymous type's member names, SelectColumns, WhereColumns and CanAggregate, are what end up in the JSON, and they stay untouched, so the serialized output is identical. The only other use of the variable is the SerializeObject call, and it must be updated along with the declaration. No callers are affected. Any existing test that compares this method's JSON should keep passing unchanged.